Every request this platform adapter sends to the betting site (login, token refresh, balance lookup, prize lookup) waits a hard-coded 10000 for a response. The same literal is repeated in other platform adapters too. On slow or distant lines, requests time out before the site answers, and on healthy ones there is no way to tighten the limit. The wait should be one application-wide value that every adapter reads, so it can be tuned in one place and all platforms behave consistently. Login, refresh, balance and prize requests should otherwise work exactly as they do now.

Right now each call to HttpHelper.GetJsonResponse in this adapter passes the literal 10000 as the timeout argument. That holds for the login request to GetLoginLine, the refresh-token request to GetRefreshTokenLine, the balance request to GetAccountsMemLine(pType), and the prize lookup to GetPrizeLine. At least one other adapter does the same in its /api/openapi/login call. Nothing else about these calls needs to differ. The method, body, referer from GetIndexLine, "UTF-8", and the trailing flags all stay as they are.

The cause is plain duplication. The timeout is not a design choice per endpoint, just a copied number. Changing it means editing every adapter and risking a missed call. The code already routes shared runtime data through AppState, for example AppState.AccountData.BankBalance in the balance path. So a timeout member on AppState fits the existing pattern. I'll call it DefaultTimeout. The other option is a per-adapter constant, but that still leaves one copy per platform, and the goal is one knob. I'm not adding a per-call override. No call here has a reason to differ.

DefaultTimeout needs to exist on AppState with the same unit HttpHelper expects. Its initial value should probably stay 10000 so behaviour doesn't shift silently. Whether it later becomes user-configurable is separate. If it is ever settable at runtime, a zero or negative value would need guarding, and I should check how HttpHelper treats such values. I also need to sweep the remaining adapters and any other HttpHelper callers for stray 10000 literals so none are left out.

A test should confirm that login, refresh, balance and prize requests pass AppState.DefaultTimeout through to the HTTP layer, and that changing the value changes the timeout used. A simple check that the default equals the old 10000 pins the no-behaviour-change promise.